The report-parameters create and edit screens fail to build the branch dropdown. The list of the connected company's branches is meant to show each branch's trade name and submit its id. Without it, users cannot pick a branch when defining report parameters.

Both the edit action (the one that loads a ParametrosRelatorio by paramRelatorio.Id) and Criar build ViewBag.ListaFiliais from RepositorioFilialCliente().ConsultarTodos(). They pass "Id" and "NomeFantasia" as the value and text fields. That repository returns PES_Filial entities filtered by the connected company, and the company key it filters on uses an underscore name. Its criteria already filter on "Empresa.Id_Empresa", which suggests its own key is probably Id_Filial and its trade name Nome_Fantasia. SelectList resolves those names by reflection when it renders, so the mismatched names probably make the view fail rather than compile-fail.

I could add wrapper properties or project into a small view model, but the least invasive fix is to name the entity's real properties, Id_Filial and Nome_Fantasia, in both actions. The point-of-sale group list keeps "Id" and "Descricao". I still need to check that the views and the ParametrosRelatorio binding expect the branch id value. A test should render Criar and the edit view and assert that the dropdown holds each branch's id and trade name.